Closing a cached stream with CloseStream holds the shared cache lock for the whole close-and-finalize work, so other threads that need the cache wait on it. The lock should cover only the dictionary lookups and updates, which keeps other cache calls responsive while a stream finishes.

Right now CloseStream takes cacheLock and keeps it for the whole method body. That covers the ContainsKey check, the indexer read of cachedItemStreams, the work of closing the stream and building newItem, and the final Remove. The dictionary access is the only part that needs the lock. Everything else runs while blocking every other user of cacheLock, and that is probably where the contention comes from.

I'll narrow the lock in two places. First, one TryGetValue inside the lock captures the stream and a found flag, which replaces the separate ContainsKey and indexer steps. Second, the Remove inside the existing try/catch gets its own short lock. The closing work then runs outside the lock. Because of that, two callers closing the same URL at the same time could both find the stream before either removes it. I still need to check how the stream-closing code behaves if it is called twice. A test should close a stream while another thread uses the cache. It should also check that the entry is removed afterwards, so the same URL can be opened for writing again.